The status bar manager fails to compile, or risks failing, because the short `Events.` prefix on its base class and on its register and unregister handlers no longer resolves cleanly. New files add event-related namespaces and types under the Juliet application. The class should build and keep listening to the same hub events with no change in behaviour.

StatusBarManager derives from Events.SimpleEventAwareBase. Its OnRegisterEvents and OnUnregisterEvents overrides take an Events.EventHub. That prefix is relative: the compiler resolves `Events` by walking outward from RallaLia.PKM.JulietApplication.UserInterface.Utility, and the first namespace or type called Events that it meets wins. As more event-related code lands under the application, for example the new event use in UndoRedo.Attachments and the Utility sub-namespaces, a closer `Events` can shadow RallaLia.PKM.Events. Then these references break or bind to the wrong place.

I could add a using alias, but writing the full RallaLia.PKM.Events name at all three sites is the smallest fix that can't be captured again. It also matches how the PartGizmo code is being changed to use RallaLia.PKM.Events.EventHubController. Behaviour stays the same. The base class is the same type and the override signatures still match, so registration of NodeVisibilityChanged and the other listeners is untouched. Any other file using a bare `Events.` prefix inside the application probably needs the same look. The real check is a clean build. A test would only confirm that status text still appears when events fire.